In the garage ship builder, the code that spawns anchor drag handles casts the result of Instantiate to GameObject even though the prefab passed in is already a GameObject. This is redundant noise. Tidy these call sites so they read cleanly, with no change in behaviour.

For each ShipModuleAnchor, the builder picks isHullConnector or isNotHullConnector depending on anchor.anchor.isHull. It instantiates that handle's gameObject, parents it to the anchor's transform without keeping world position, and assigns the anchor to its GarageAnchorDragger. Both places where this happens wrap Instantiate in a (GameObject) cast. Because the argument is a GameObject, the generic Instantiate overload should already return a GameObject. The cast is probably a leftover from when only the Object-returning form was used. I drop the cast at both sites and change nothing else, so the ternary selection, SetParent(anchor.transform, false) and the anchor assignment stay exactly as they are.

WorldSectorManager has the same cast on its entity prefab spawn, so it gets the same treatment. I also want to check that the project's Unity version resolves the generic overload. The tests to keep are that hull and non-hull anchors still receive the correct handle prefab and that each dragger points at its own anchor.